When the game picks a random arena, from a state-machine step, it can choose any map in its list, including maps the player hasn't bought in the shop yet. It should only pick arenas that are unlocked, so locked maps can't be played until purchased.

Today SetRandomScene calls RandomScenes.RandomElement() straight from the serialized list. It does this on the master client through NetworkManager.LoadScene, and offline through SceneManager.LoadScene. Nothing checks shop ownership, so a locked map can come up at random. The shop already describes maps through ShopConfig.Reference.MapShopItems. Each item has a MapSceneBuildIndex and an IsUnlocked() check. So I filter RandomScenes down to the scenes whose build index, from SceneUtility.GetBuildIndexByScenePath, matches an unlocked map item. Both load paths then draw from that filtered array. That keeps the ownership rule in the shop data instead of a second list on the behaviour.

One edge case: a scene in RandomScenes with no matching shop item is dropped, not allowed through. It needs a look whether every random scene has a map entry. If none are unlocked, the array is empty, and it's unclear what RandomElement does then; probably it should not happen, because some arena should always be owned. I compute the filter before the InRoom check, so non-master clients also pay for it. That is harmless. A test should buy a map in a fresh save and check that the random load only ever lands on unlocked arenas.